Every grid declares its columns through the same helpers, but the named arguments differ from grid to grid. The cell view path is written as gridCellView, uiType, CustomCellPath or viewNameMustBeFullPath. The header flags are written as dataFlags or HeaderDataFlag. The row-key marker on data columns has a name of its own too. Anyone adding a column to a grid has to look up which spelling that grid uses. I want one consistent set of argument names across all grids, and the sections grid and its imports should follow it. Each grid's columns, cell views, flags and row key must stay exactly as they are.

The sections grid builds its column set in one long run of AddDbColumn<ColumnIds> calls. Each call passes a localized title, a ColumnIds value and a SqlDbType. Each also passes dataFlags set to sortable plus align-left. A few pass gridCellView pointing at SectionCell.cshtml or LinkCell.cshtml. Two feedback columns are added only when ActivationHelper.IsSdFeedbackActivated is true. The grid ends with plain data columns, where iHdSectionId is marked as the row key with isId: true. The file also imports Models.Grid.ColumnDefinition, Models.Grid.Query and Models.Grid.View as namespaces.

The underlying problem is naming drift in the shared column helpers. Other grids call the same kind of method with uiType, CustomCellPath plus HeaderDataFlag, or viewNameMustBeFullPath plus dataFlags. All of these mean the same two things: which Razor cell view to render, and which header flags apply. I am settling on viewName for the cell view and flags for the header flags. Those are the names every caller must use, because every caller here passes them by name. For AddDataColumn, the row-key argument becomes isKey.

I could leave the old names working by adding overloads or thin wrappers with the legacy parameter names. C# has no parameter aliasing, so that would mean keeping several near-identical signatures alive. It would also keep the confusion this work is meant to remove. I would rather rename at the definition and let the compiler find every named-argument caller, since a removed parameter name fails the build. That makes the migration complete by construction, not by search. Positional callers are unaffected.

The import change follows from how the grid types are organized. Other grids already refer to ColumnDefinition.EGridListHeaderDataFlag, and one uses the fully qualified Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Grid.ColumnDefinition.EGridListHeaderDataFlag. So ColumnDefinition is probably a type that nests the enum rather than a namespace. A plain using of it would then be wrong. A using static directive imports the nested EGridListHeaderDataFlag, so every bare EGridListHeaderDataFlag reference in this file keeps compiling. I treat View the same way. The Query import probably isn't needed any more, though I still need to confirm nothing in the file relies on it. Elsewhere a stale Grid.Filters import can go as well.

There are a few edge cases. The SlaRightsSectionName column passes the flags before the cell view. Named arguments make that order irrelevant, so I only rename and leave the order alone. The two feedback columns sit inside the activation check and are easy to miss, but they need the same rename. The ImapPort comment about NVarChar stays true, because I am not touching types. Beyond this file, the remaining grids that use the old spellings must move to viewName and flags in the same step. Any use of isId elsewhere must move to isKey, or the build breaks.

To verify, first the whole solution has to compile, which proves no caller still uses a retired parameter name. Then the sections grid should render the same column set as before. The service and SLA-rights-section columns should still use SectionCell.cshtml, and the process column LinkCell.cshtml. Every declared column should stay sortable and left-aligned. iHdSectionId should still be the row key used for selection. The feedback columns should appear only when the feature is activated.